The methods that build command headers for the rig (address writes and reads, the index/SRAM/PIC range command, and the two device-ID commands) are cluttered. Each byte split carries a cast that does nothing, and the spacing around the shifts is inconsistent, for example `>> 8 )` and `)& 0xFF`. This makes a protocol-critical area harder to read and review. I want these header builders tidied to one consistent, minimal form while producing exactly the same header bytes as today. The same kind of tidy-up is wanted in the other command classes.

Each header builder appends bytes to a `List<int>` by shifting a value and masking with 0xFF. The high and middle bytes are written as `(int)(x >> n) & 0xFF`, and the low byte as plain `x & 0xFF`. The low-byte form already compiles into a `List<int>`, so `adress`, `SRAMAdress`, `startPIC`, `lastPIC` and `deviceID` are ints, or narrower types that promote to int. The shift of an int is already an int, so the `(int)` cast does nothing. It also binds only to the shift, not to the masked result, which makes it look as if it matters when it doesn't. The spacing varies from line to line as well.

I'll remove the casts and write every byte split the same way: shift in parentheses, then `& 0xFF`. I considered a helper that splits a value into big-endian bytes, since the pattern repeats. But the layouts differ: some values take three bytes and some take two, and there are comments about word counts and 16-bit limits beside specific lines. Inline expressions keep each header readable against those notes. This is a readability change only, so I'd rather not add new abstractions.

The edge cases are the ones the comments already describe. Bits of `startPIC` and `lastPIC` above 16 are dropped. Address bits above 24 are dropped by the three-byte split. Negative values behave the same with or without the cast, because the shift and the mask act on the same int either way. The chunk that skips all-0xFFFF data and the `amount / 2` word count stay as they are. In the other command classes, the pattern of storing an awaited result in a local and then returning it can become a direct `return await`. Other files probably have more of the same and still need a look.

A test should build each header from representative values and compare the result byte for byte with the expected sequence. Good inputs are an address with all three bytes non-zero, start and end values above 0xFFFF to confirm truncation, and a device ID with a non-zero high byte. The test should also check that an all-0xFFFF chunk still sends nothing.